When an IDS property facet specifies no data type, validation of property values never matches anything: both the defining and defined value columns are skipped. A facet without a data type should still be checked against the property's values instead of quietly failing or passing.

In the loop over `property.DefiningValues` and `property.DefinedValues`, a column is skipped when it is empty, when `facet.DataType.Length == 0`, or when `DataTypeMatches(facet, column[0].DataType)` is false. Because of the empty-data-type guard, a facet that leaves the data type unspecified never reaches the value comparison. Nothing is added to `reported` for the `why` explanation, and the cells are never tested. An unspecified data type should mean "any type", not "no match".

The fix I want is to drop that guard and let `DataTypeMatches` decide. That only works if `DataTypeMatches` treats an empty facet data type as matching every column type, and I still need to confirm this; if it doesn't, that function is the place to add the rule. The empty-column check stays, since `column[0]` needs at least one element. A test should pin down that a facet with no data type matches a property whose value fits in either column. A second test should show that a facet with a data type still skips a column whose type differs.